The "Otras Configuraciones" form does not work against the accounting database it connects to. The family combo does not bind properly. The saved address and the company RFC are read from a company-data table that does not hold them there. Saving also fails on text fields. The form should open, show the stored almacén, save, and on reopening show the saved document path, address and RFC.

Right now the form loads families with getSelectQueryBusquedaGrid("Administracion.Familias", "Id", ...), so only Id comes back. The combo setup that follows probably expects another column for display or value, so I need to select idFamilia as well. ConsultarDireccionGuardada reads the address from Datos_Varios.Datos_Empresa using Direccion, CodigoPostal, Ciudad, Estado and Pais. The RFC lookup uses the same table. In this database that data lives in DIRECCION_EMISOR under CALLE, CODIGO_POSTAL, MUNICIPIO, ESTADO and PAIS, with RFC there too. I'm keeping the "pa" alias and the order of the columns. That way the code that copies the row into the text boxes by index still lines up, though I should confirm it reads by index and not by the old column names.

The save side is probably broken for a related reason. As far as I can tell, comillas only escapes the text and does not wrap it in quotes. So rutaDoc, rutaDocCot and the CAMPO*_TAB_ENT/INFORM/FO values in the CONFIGURACION update must get explicit single quotes around them. A round-trip test should pin all of this down. It seeds CON_SP_ConfigAvanzados for user 1 and checks that cbAlmacen shows "Almacén general". It then sets the budget options, provider count, document path, address and RFC, and saves, expecting only "Configuración Guardada". Finally it reopens the form and asserts that the same values come back, and it cleans up the seeded row afterward.